The settings block parser is hard to maintain. Each section's byte length appears as a bare number in two places: what is read and how far the offset moves. The line-in and line-out loops also use a bare count of 3. If a record's wire size changes, someone has to find every literal by hand, and a missed one silently misaligns every later section. I want the lengths and counts tied to the record types they describe, with behaviour byte-for-byte unchanged. The dummy handset DECT ID values should read in a form that makes their pattern obvious.

Today the settings parser walks one flat byte array. It reads the system section (3 bytes), then 3 line-in records of 2 bytes each, then 3 line-out records of 1 byte each. After that come Define.CS_MAX_ID CS records of 33 bytes and Define.INCOM_MAX_ID input-item records of 38 bytes. Each step slices with Skip(index).Take(n), passes the slice to the model's ParseData, and advances index by the same n. It stops at the first false. The lists are swapped in only after every section succeeds, so a failed parse keeps the old lists.

The problem is that each length is written twice, and nothing ties it to the model that owns the format. If someone edits 33 in the index step but not in Take, every later section silently shifts. The model still gets a plausible-looking slice, and nothing flags the error. The fix is to take each length from a DATALEN constant on the model class: SetSystemSettingDataModel, SetLineInControlInfoDataModel, SetLineOutControlInfoDataModel, SetCSInfoDataModel and SetIncomInfoDataModel. Both uses then name one value. The two loop bounds of 3 become LISTMAX_LineInInfo and LISTMAX_LineOutInfo, matching how the CS and input loops already use Define constants. I need to confirm that each DATALEN and LISTMAX value equals the literal it replaces. Any difference would change the layout, and the aim is to change nothing.

I could instead compute a running offset from each model's ToByte length, or have ParseData return how many bytes it consumed. Either would reach into every model's interface and tie parsing to serialising. A constant per class is the smallest step that removes the duplication. It is also the same pattern I am applying to the management-info parser, where MngSystemInfoDataModel, MngCUInfoDataModel and the others get the same treatment. While I am in the loops, I rename the local tmp to model, as that parser already calls it.

Edge cases stay as they are. As the existing comment says, a short array is not rejected by the slicing itself, because Take just yields fewer bytes. Any length check still lives inside each model's ParseData. The early return on failure and the replace-only-on-success behaviour are untouched. I am not adding a total-length check up front. That would change when a short block fails, which is outside this cleanup.

In SetSkipDummyData I write the five DectId bytes as 0x12, 0x23, 0x34, 0x45 and 0x56 instead of 18, 35, 52, 69 and 86. These are the same values, and hex shows the stepping pattern at a glance. I also fix the comment to say these are handset entries. Each DectId still needs at least five elements. Alongside this, a few other models swap magic values for their named constants, such as the boot-complete log ID and the log counter's invalid value, and rename their counter byte buffers. The CSV writer gets a clearer variable name for the beep setting.

A test should build a full settings block with distinct bytes in each section and parse it. It should check that every model received the bytes at the expected offsets, and that ToByte reproduces the input. It should also check that a parse failing mid-way leaves the previous lists in place. A simple assertion that each DATALEN and list maximum matches the current wire sizes would catch accidental drift. A check on SetSkipDummyData should confirm that the five DectId values are unchanged.